Several spots in the column builder create a local variable just to hold a value that is used once on the very next line: the items-source binding for combo columns, the transformer binding on the true/false expression column, and the font info in the text render width helper. This adds noise without aiding clarity. Tidy these up so the code reads more directly, with behaviour left exactly as it is.

Right now each of these spots builds a throwaway local and uses it once. In the combo column branch, a Binding is made from columnInfo.ItemsSourceBindingPath and passed to BindingOperations.SetBinding for ItemsControl.ItemsSourceProperty. The true/false expression column gets a Binding on propertyPath + ".Task", held in a variable called task, then bound to ComboboxValueConvertionColumn.TransformerProperty. GetTextRenderWidth calls GetFontInfo and hands the result to UIUtils.GetTextRenderWidth. None of these locals is read again, and the name task is mildly misleading because it holds a Binding, not a task. I'll inline each expression into its single call site. Evaluation order and arguments don't change: the Binding is still made right before SetBinding, and GetFontInfo still runs with the same arguments before the UIUtils call.

I'm not pulling out a helper for the repeated "new Binding plus SetBinding" pattern. Two occurrences with different targets don't justify it, and a plain inline keeps the call sites readable. The null check on ItemsSourceBindingPath stays as it is, so the else branch still runs when there is no path. Since this is behaviour-neutral, existing tests for column generation and text width should pass unchanged. If coverage is thin, a test should check that the combo column's ItemsSource binding path and the transformer binding path still come out as expected.